Updating through the service leaves a GUID-named download folder in the system temp folder after every run, whether the update succeeds, fails or throws. These folders pile up and waste disk space, and the tests have to clean up after the service. The download folder should be gone once the update finishes, whatever the outcome.

Right now the service logic creates the download folder inline, building the DownloadDataFolderPath from the temp path and a fresh Guid inside the try block. Nothing in the service logic ever deletes it. The only reference to the folder lives in the DataDownloadInformation object, so no code outside the try knows which folder to remove. The inner catch restores the backup and rethrows, and the outer catch only turns WebServiceException into a result. So cleanup placed in a catch would miss the success path, and the disk-space and error paths would leak the folder too.

I'll compute the folder path into a local before the try and add a finally that deletes it recursively if it exists. Checking Directory.Exists covers a failure that happens before the folder is created, for example while building the URL. The client-side Update methods probably need the same treatment. The tests should stop deleting the folders themselves and instead assert that no new 32-hex-character folder remains after UpdateClient on every result. They may need a short wait, because other test processes create such folders for a while.